Pressing the hardware back button while the product view is open on this filter page should return to the list of filter types. Instead the whole page closes and the user loses their place. Back should step out of the product view first and leave the page alone.

In the branch that leaves the product view, the handler turns off ProductviewVisibility and sets the returnvalue field to false. It then falls through to the final `return returnvalue`, so the override also returns false. For a back-button override, false means "not handled". The platform therefore still pops the page, even though the view has just been switched back to the filter types. The old comment that returning false "consumes" the press has the meaning backwards.

I don't want to change the returnvalue field itself. The comment says BackPressed reads it afterwards and uses false to avoid popping, so that value must stay false. The fix is to return true straight from this branch, which tells the platform the press is handled. The other branches and the catch path still reach the final return. They keep the previous value, so I'll reduce the closing comment to say that.

A test should check three things after a back press from the product view: the override returns true, the page stays on the filter types, and returnvalue is still false. A press from the filter-type view should behave as it does now. I also need to confirm that BackPressed still behaves correctly with this combination.